The start-up tests never exercise the password form that Seguro opens before a protected action such as Configuración. I want coverage showing that a wrong password is refused with the attempt-count message, and that the right one marks access as granted and remembers the user.

Entry through the Password form hangs on its private Button1_Click handler. Nothing in the current tests checks what it does. On a bad attempt it should write the invalid-access message with a counter into lblpasw and leave ModMain.HrespA false. On a good one it should set HrespA and record the user in ModMain.UsuarioEnMemoriaTemporal for Seguridad to read. I don't want to widen the handler's visibility just for a test. Instead I will fetch it by reflection with NonPublic and Instance flags and call it on a constructed form, without showing the form.

To match how Seguro opens the form, I set f.Tag to 1 and lblpasw.Tag to "Configuración". HrespA is a shared flag, so I reset it to false first. Otherwise a leftover value could let the test pass. The test should pin four things. After the first failure the text must be exactly "Datos invalidos de acceso (1 de 3)" and HrespA must stay false. The same form instance, now given the correct password for admin, must set HrespA and store "admin". The correct password is probably the one the loaded schema seeds for that user, and that still needs a look. The three-strike lockout itself stays untested here.